Left-clicking a thread that already has a downloaded log in the thread tree should fetch the latest posts, show the saved page in a new tab, and update the node's count in its label. Nothing in the list tests checks this flow today.

The list tests cover grouping and naming, but nothing checks what a plain left-click on a thread node does once a log exists. I want a test that opens "大阪の天気スレ３" (6003) through スレッドテスト.スレッドを開く against the test site, so a log is on disk. Then it switches the tree with ToolStripButton8, which I take to be the downloaded view, and left-clicks the first child of the first group node. I'm reusing the existing helpers (起動 with サイトを使う, クリック, ノードクリック, 待つ) rather than driving the app's handlers directly, so the test goes through the real UI path.

The test should pin three things. First, a new tab opens, which makes T窓タブ hold 3 pages. Second, the current browser finishes loading, which I wait for with 表示準備完了. It must show exactly スレ.ファイルパス最新HTM(), the saved page and not the live one. Third, the node text becomes "(4)大阪の天気スレ３", which shows the download ran and the count was refreshed. The site probably serves one more post than the first open did, but I still need to check that. The window goes in Finally so a failure does not leak forms into later tests.